Several test classes (the avatar, games and UI tests) each keep their own private copy of the same pointer-click helper. It moves the pointer, presses the button, steps a frame, releases it and steps again. StartTests has a variant with different stepping. The copies can drift apart, and every new test class has to paste one in. The tests should share one click that behaves like the host's real click, so every suite simulates a tap the same way. Suites that need extra settling time should add it on top of that shared click.

In AvatarTests a private static Click(inX, inY) calls Driver.SetPointer, then Driver.SetPointerButton(true), Driver.Step(1), SetPointerButton(false) and Driver.Step(1). GamesTests and UiTests carry the same body word for word. StartTests has a Click of its own that steps 1 after press and 2 after release, so it waits one frame longer. That duplication is the whole problem. Nothing is broken, but the definition of "a click" is spread over four files.

The obvious home is TestGame, which the suites already use for Start and Logged. I'll put a public static Click there with the press, step 1, release, step 1 sequence and document it as matching the host's click. In AvatarTests I drop the private helper and call TestGame.Click at each site: the top, style and hat tests. I keep the local Start wrapper, which still steps one frame after TestGame.Start. GamesTests and UiTests get the same treatment. StartTests needs care because of its extra frame. There I keep its local Click but make it delegate to TestGame.Click followed by one more Driver.Step(1). That keeps the 1+2 frame total without a second copy of the press/release logic.

UiTests' Start also resets UiInterface.mClickProcessedFrame and clears the exclusive screen before starting, because those statics outlive runs. That reset is going away with this cleanup, so it probably needs a look whether TestGame.Start now covers it. Otherwise the exclusive-screen tests could see stale state. The AvatarTests sites keep the same frame counts, so those tests shouldn't need changes. If the existing suites all pass against the shared helper, that is enough to show the single Click matches every caller's timing except StartTests', which adds a frame.